The byte-joining helper BytesAddBytes in the print driver takes parameters named array1 and array2. These names say nothing about which array goes first or which one gets changed in place when two size commands are merged. Anyone reading or overriding the method has to work through the body to learn this. The parameter names should make the order and the in-place change obvious, and behaviour must stay exactly as it is.

BytesAddBytes returns the other argument when either one is null. When the first array is longer than two bytes, the second is at least as long, and their first two bytes match, it adds the first array's third byte into the second array's third byte and returns that second array, changed in place. Otherwise it builds a new array with the first array followed by the second. The comment already warns that the second array is changed, but "array2" does not show that it is the trailing part. Renaming the parameters to head and tail states the order directly, and the comment can then refer to tail by name.

This is purely a rename. The conditions, the silent byte wrap above 255, and the copy offsets stay as they are. The method is protected virtual, so I need to check any overrides; C# does not require matching parameter names in overrides, but named-argument calls would break. Existing behaviour tests should pass unchanged. It is worth pinning down the merge case so the test shows tail is returned and mutated, and the concatenation order head then tail.